Several of the search and dictionary forms keep the callback delegate passed in by the caller in a field named `ooo`. This form also uses a local named `nnn` for two unrelated things: the selected user id and the delegate. Names like these say nothing about what they hold, and they make the filter-building and callback code hard to follow or review. The fields and locals should have descriptive names, consistently across the forms, with no change in behaviour.

This form stores the `dDel` constructor argument in a private object field `ooo`. Later it casts that field to `Delegate` and invokes it by reflection with the filter text `_Pochodzenie` and 0, then calls Close. If the invoke throws, the catch skips Close. In the filter code, `nnn` holds the `Convert.ToInt64` result of `txt_Wprowadzajacy.SelectedValue`, and only a positive value appends the `p.utworzyl` condition. A different `nnn` in another method holds the casted delegate. The names are opaque, and reusing one meaningless name for an id and for a delegate is the real readability problem. I will rename the field to `wywolanieZwrotne`, which describes its role as a callback and matches the Polish naming used elsewhere. The id becomes `idWprowadzajacego` and the delegate local becomes a plain `d`, the short name some of the other forms already use.

I am deliberately not changing the field to a `Delegate` type or replacing reflection with `DynamicInvoke`. That would be a behaviour change mixed into a rename, and the same object-field pattern exists across many forms. The other forms that use the same `ooo` field, including the package search, amount range, date range, ID/text query, marker and currency forms, need the identical rename so the codebase stays consistent. I will search for any remaining `ooo` uses. No test logic changes. A smoke check should confirm that each dialog still calls back with the same arguments and still closes only on success.